When a player logs in a second time on the same server, the hired captains they already own drop out of the client. The server's answer to the login still counts two captains. Even so, the crew dormitory and the strike screen come up with no captains, or the wrong ones. The client should keep the server's captains across a relogin so both screens show them. This matters because after any reconnect the player can't pick their captains for a strike. The full-start tests should also cover the relogin case.

The existing full-start test drives captains.input through a launcher, steps the engine loop until the input finishes or the Captains time cap runs out, and then checks the server log for the retire request that leaves two captains. Nothing afterwards logs in again. The failure I want to catch is the second login: the player-info init path seems to clear m_dsHiredCaptainInfoList even when the server still has captains. The client then ends up with an empty list that the login answer never refills. The fix itself lives in the client code outside this test. Here I pin the behaviour down end to end.

In the same test, after the first run, I stop all tasks, call GameManager.OnApplicationQuit, reset the station screens, and start a fresh launcher on captains-relogin.input. That input keeps the data sections, so the server state carries over. It gets its own time cap, CaptainsRelogin, set at Factor * 40 in the caps class. I chose a second run in one test over a separate test because a new test would reset server state and lose the two captains the relogin depends on.

The test should check several things. The input finishes, with input.Pending shown if it doesn't. GetLBHiredCaptainManagement().GetCaptainList() on the player context holds exactly two captains. The SignalStrikeUITask's m_captainInfoCacheList also has two rows; it is private, so I read it by reflection. Finally, m_logs must not contain the "OnPlayerInfoInitAck Clear m_dsHiredCaptainInfoList" line, which ties the check to the cause and not only to the symptom. The input has to end on the strike screen for the UI-task lookup to succeed.